Several gameplay bugs need fixing and covering with tests. A rocket fired with no target heads toward a fixed point in the world instead of straight ahead. If the HUD is turned off and on while the rocket bar is refilling, the bar can stay stuck below full, so the player can't fire rockets again. Camera controls also need checks: tilting after turning should only tilt the camera, and a zero joystick input should leave the camera holder where it is. The gameplay tests should catch these regressions.

In RocketController's no-target branch, the rocket calls LookAt(Vector3.forward). That points it at a fixed world position, so its heading depends on where the launcher stands. It should use the rocket's own position plus Vector3.forward. To pin this down, I'll fire a second rocket from the launcher with a null target and check that its accumulated force is Vector3.forward times 8000. The launcher test already has one rocket in the scene, so I'll select the new one as the single Rocket that isn't the first.

The HUD problem comes from the re-enable path in Copter3DHUDHandler. It restarts the fire coroutines but not RefillBar, so turning the object off mid-refill ends that coroutine and nothing restarts it. I'll restart RefillBar when CanFireRocket is false. The rocket test will deactivate and reactivate hud.gameObject right after the 0.1 s check, then expect fillAmount to reach 1. The refill probably starts again near the re-enable, so I'll run 3.2 s rather than 3 s to leave some margin without hiding a stalled bar. While I'm in that class, the camera getter calls changeZoom but never assigns cameraHolder, so it returns null. It should store the found object.

For the camera test, I'll call OnCameraLeft before OnCameraUp. Then I'll compare the full local Euler angles of "Main Camera" to (0.6, 0, 0), which shows that turning left doesn't leak into the camera's local rotation. A zero joystick vector must leave holder.transform.position at Vector3.zero before the existing movement checks run. The menu and FuelManager fixes in the same change get their own tests elsewhere.